The ApduCommand convenience constructors in Mint.RennoVia.Api pass literal zero bytes with redundant explicit (byte) casts when they chain to the full constructor. This is noise, and it is out of step with the rest of the code. The chained calls should read cleanly, and behaviour must not change.

The shorter ApduCommand constructors, those taking (instruction, inputData), (instruction, p1) and (instruction), all chain to a fuller constructor. They fill the missing parameter bytes with 0x00, written as (byte)0x00. The cast adds nothing. A constant int expression whose value fits in byte converts implicitly to byte, so the literal 0x00 binds to a byte parameter on its own. I drop the casts and keep the arguments and their order as they are. That way the same constructor still receives zeros for p1 and p2, and a null input where null was passed before.

The one edge case is overload resolution. If another overload took int in those positions, the uncast literal could bind to it. I should check the other ApduCommand constructors to confirm nothing like that exists. The existing tests for the short constructors should be enough, as long as they assert that P1 and P2 are zero and the data is unchanged.